The analytics wrapper has no way to report the account actions from the unified login screens. Searching for friends, accepting, declining, blocking or removing friends, sending friend requests, unblocking users, opening the avatar editor, saving an avatar and cancelling the set-gamer-handle dialog all go unrecorded, so we cannot see how people use these features. The wrapper class also lives in a different namespace from the analytics enums and library it builds on. Callers should be able to report each of these actions under the Account category, and should reach the wrapper from the shared SDK namespace.

The wrapper follows a fixed pattern. Each tracked user action gets its own async method. The method creates a new Guid as the event id and awaits TrackEvent with a category, an action and a label from AnalyticsLibraryEnums, using "NA" as the label when there is nothing specific to report. Nothing covers the login and account surface yet. The class also sits in Ixvevo.Valvara.SDKs.CylaNex, while the enums it depends on are in Ixvevo.Omen.SDKs.OmenGaAnalyticsSDK. I am moving it into that namespace. Every consumer's using directive then has to change, and I still need to check each of them.

The friends widget has many actions: FriendSearch, BlockFriendClick, RemoveFriendClick, AcceptFriendClick, DeclineFriendClick, SendFriendRequestClick and FriendWidgetUnblockUser. I am adding these to the action enum alongside this work. Writing one near-identical method for each would bloat the region. Instead I will add a single friend method that takes the action and always sends category Account with label "NA". The cost is that a caller can pass any action, including one unrelated to friends, and nothing stops that.

The avatar and handle events stay as separate methods because their labels differ:
- Saving an avatar passes the avatar's category and file name straight through as the label. Nothing checks for null or empty input.
- Opening the editor uses the EditProfile action with "NA".
- Cancelling the gamer-handle step uses the SetGamerHandle action, with the Cancel action's enum name as the label.

I am assuming Account, Save, EditProfile, SetGamerHandle and Cancel already exist in the enums, but I should confirm that.

A test against the loopback collect listener should check that an opted-in call for each new method produces a hit with ec=Account and the expected ea and el values. That includes el=Cancel for the handle cancel and the avatar name passed through for the avatar save.